The generated restore code for this operation builds its entity in an object initializer that leaves the cross-section and weld references unset until a later wiring step. The generated files should compile cleanly with references that must be set, and should not carry unused imports.

Right now the generated method copies the scalar values into the entity's initializer: PositionX, PositionY and Rotation. CrossSection, FlangesWeld and WebsWeld are not mentioned at all and are only filled in later by WireReferences. That works while those properties are optional. They are probably now declared as members that must be set, with non-nullable types, so an initializer that skips them no longer compiles. The imports also include PrideZa.DataModel.Serialization.Registry, which this file does not seem to use.

I can't resolve the real references inside the initializer. The target entities may not be restored yet, and that is exactly why a separate wiring pass exists. So I'll name each reference in the initializer with a null-forgiving placeholder and add a comment pointing to WireReferences. Properties declared nullable in sibling operations get plain null instead. The generator has to apply the same pattern to the other operation types, drop the stale imports there, and move Name and IsActive into the initializer where they are assigned afterwards.

The risk is that an entity keeps a null in a non-nullable property if wiring misses it. A round-trip test should check that CrossSection, FlangesWeld and WebsWeld are non-null after a full restore.